The UDP relay accepts a control packet from any endpoint and applies its routing command for whatever source guid the packet names. Only the endpoint that pinged with that guid should be able to change its routing. Separately, calling Enable while the relay's port is still taken should fail cleanly and leave the relay able to be enabled once the port is free.

In the datagram handler, a control packet reaches SetRouting as soon as its SourceGuid and TargetGuid are both non-empty and differ. Nothing ties the sender to the guid it claims. A control packet from the operator's endpoint that names "device" as its source can therefore rewrite the device's routing. I'll add a check that the source guid has an entry in addressTranslationDictionary and that this entry equals lastRemoteIpendpoint. A guid that never pinged then fails the lookup, and its control packet is ignored. My test pings both peers, enables device→operator routing, and sends that control from the operator with a non-matching source guid. It then confirms that media from the device still reaches the operator.

Enable currently disposes the check timer and sets enabled to true before it constructs the UdpClient. If the bind throws, the relay is marked enabled, but it has no client and no timer. A later Enable probably can't recover from that. Constructing the UdpClient before the timer is disposed and enabled is set lets the exception leave the relay disabled with its timer intact. To test it, I disable the relay, hold the port with an exclusive socket, and assert that Enable throws SocketException. I then release the port, call Enable again, and check that a ping is answered.